Toggling a plugin hook can lose updates. When two threads change settings for the same plugin at once, one write can overwrite the other, so a hook toggle or a feature toggle silently disappears. Toggling a hook must be atomic with respect to other settings changes.

Right now the hook-toggle method in PluginStateStore reads the current settings with Features(pluginId), builds an updated copy via WithHook, normalises it against the manifest, and saves it with SaveFeatures. None of that is under a lock. So two concurrent callers can both read the same snapshot, and the second save wipes out the first caller's change. SetFeatureEnabled already holds _gate across its read and write, so this method is the odd one out.

I'll take the same _gate around the whole read-modify-write and leave the early-return checks before it alone. Locking only SaveFeatures wouldn't help, because the stale read is the problem. This assumes Features and SaveFeatures either don't take _gate themselves or take it re-entrantly, which a C# lock allows on the same thread. That still needs a quick look. A test should run a hook toggle and a feature toggle concurrently many times and assert that both changes persist.